The round-robin scoring form, like several other forms, refers to WinForms types through the partial prefix `Windows.Forms`. That prefix no longer resolves reliably, which puts the build at risk. The form should compile cleanly and behave exactly as before, both in the dialog-result check and in the wait-cursor toggling.

In frmRoundRobinScoring, the result of the score-winner dialog is compared against `Windows.Forms.DialogResult.OK`. The wait-cursor helper sets `Windows.Forms.Cursor.Current`. Both rely on `System` being imported so that `Windows.Forms` resolves partway. The same file uses `Forms.SetupModalDialog`, where `Forms` means our utilities module, not the WinForms namespace. So the partial `Windows.Forms` probably runs into a name conflict or ambiguity.

I could reshuffle the imports or add an alias. But that risks changing what the bare `Forms` resolves to, and `Forms.SetupModalDialog` depends on it. Writing out `System.Windows.Forms` in full is the smallest change and cannot be misread. The same substitution is needed in the other forms that compare against Windows.Forms.DialogResult.

Behaviour must not change. bOK is still true only on OK, and the cursor still nests through the static nLevel. It resets to Default only when the level drops to zero or below, and the level is clamped at zero. A successful build is the main check. After that, I'd make sure the wait cursor still appears and clears while scoring.